Several XML doc comments on the DBGRAPHLib interop class say "the shown code" where they mean the class itself. The phrase reads as if the comment were written about a snippet on a review screen, not about the code it documents. Anyone reading IntelliSense tooltips for PlotGraph, the clear-all method, the axis range and tick methods, or the FENVEVIA parameter gets an odd, self-referential note. The wanted outcome is that these summaries speak plainly about the class. They should keep every existing caveat about what the wrapper does not check or interpret, so callers still know where the limits are.

Right now the summaries on PlotGraph, the method that clears every plot, the Min/Max range setter, the tick-mode method that follows SetXAxisTickSpacing, and the method with the FENVEVIA int parameter each hedge with "the shown code". The hedges are useful in substance. PlotGraph's short return is not interpreted here. Clearing may or may not keep SetPlotParam and SetPlotColor settings. Min below Max is not checked. TickMode values carry no assigned meaning. FENVEVIA has no stated meaning. The wording is the only problem. Doc comments belong to the code they annotate, so "the shown code" has no referent for someone hovering over a method in an editor.

I'm replacing that phrase with "this class" in each place. That keeps the scope of the caveat exactly where it was: the wrapper declares these members as extern InternalCall with PreserveSig and does nothing else, so it truly does no interpretation or validation. I considered rewriting the caveats to describe the COM control's behaviour instead, but I don't know that behaviour. Claiming it would put unverified facts into the docs. Dropping the caveats outright would hide real limits from callers, so a narrow wording fix is the right size.

Two spots need a little care. In the TickMode summary the line break falls mid-sentence, so the sentence has to still read "This class attaches no meaning to particular mode values." In the FENVEVIA comment, "gives no meaning" stays as the verb. Nothing else should move. The attributes, DispIds, signatures and marshalling stay untouched, so the interop surface and binary behaviour are identical. The odd parameter spellings such as MajorNumer and BaseNember belong to the signature, not the comments, and I'm leaving them alone. Renaming them could affect named-argument callers.

No runtime test can observe this. The useful check is that the project still builds with XML documentation generation on, with no new malformed-comment warnings. A quick search for "shown code" across the file should come back empty. It's probably worth searching the rest of the project for the same phrase too, since similar wrappers may have picked it up, though that needs a look rather than an assumption.